In the script code that looks up a device on a named drive unit, the local holding the drive unit's device links is misspelled `driveUndsAndDevices`, along with its loop index. It reads like a typo and makes the lookup harder to follow. The names should be corrected, and behaviour must not change.

The code first checks that the drive unit named by `DriveUnitName` exists and throws otherwise. It then calls `system.DriveUnitsAndDevices.SelectDevices(driveUnit.ID)` and stores the result in `driveUndsAndDevices`. A loop with the index `driveUndsAndDevicesIdx` resolves each link through `system.Devices[...DeviceID]` and compares the device's `Name` with `this.DeviceName`. "Unds" is clearly meant to be "Units". I will rename both the list and the index to match the `DriveUnitsAndDevices` property they come from. This is the same kind of naming cleanup that other files are getting in this pass, such as `deviceLinks` and `controlLinks`.

I am keeping the indexed for loop rather than rewriting it as a foreach or a LINQ query. The point is a pure rename with no chance of a change in behaviour. The bounds, the lookup by `DeviceID` and the name comparison all stay as they are. Both identifiers are local to this method, so nothing else has to change. Compiling the project and running any existing script tests that look up a device on a drive unit is enough to check it.